The server list for a game type is returned as tuples named betCount and name. The other code that consumes the list is moving to the element names bet and best. The list should expose those names so callers compile and read consistently. The bet count and name values must stay the same.

GetServers looks up GameServers under the keyword for the given ServerGameType and casts the result to a map. It takes each value and projects it to a tuple: the bet count from DataConverter.GetFieldBetCount and the name from DataConverter.GetFieldName. If the lookup yields null, it falls back to an empty sequence. Tuple element names exist only at compile time, so renaming them leaves the values, their order and the null fallback unchanged. Callers that deconstruct by position are unaffected. Anything that reads .betCount or .name by member name has to switch to .bet and .best, and I need to check every caller for this.

I could keep the old names and change the callers instead. But the other code in this change probably already uses bet and best, so I align the method signature and the Enumerable.Empty fallback type to match. It is unclear why the server name is called best. I follow the name as given rather than rename it further. A test should check that each tuple carries the bet count first and the name second, and that an unknown game type returns an empty sequence.